When rebuilding station settings files for a new language fails partway, the language switch still goes ahead and the session path gets updated. That leaves the settings inconsistent. A failed rebuild should stop the switch. The caller should not report success, and it should be the one to show the error.

Right now FileChangeLanguageMoveOld catches any exception from the per-terminal rebuild and shows it with SSCommon.MessageError. It does not rethrow. According to the existing comment, ChangeLanguage then carries on as if the rebuild succeeded and updates the session path. After a failure, some terminals still have their old files and the list file was never written, yet the session points at the new language. Showing the error inside the helper is what hides the failure from the caller.

My fix is to record the error with SSCommon.WriteLog, tagged with the method name, and then rethrow with a bare `throw` so the stack trace is kept. I'm not returning a success flag, because callers could ignore it. I still need to check that ChangeLanguage, or whatever calls it, catches and displays the exception, so the user sees exactly one message and doesn't get an unhandled crash. I'll update the header comment as well. A test should force a failure partway through and check three things: the session path stays unchanged, the list file is not written, and the exception reaches the caller.